The printer endpoints are only partly done and probably do not build. Reprinting a failed kitchen slip calls a routing step that does not exist, the kitchen-slip job type and the table sales channel are referred to by old names, and the actor label's nullability is inconsistent. The back office also cannot list a business's printer role assignments or the print jobs that failed for good. Staff need that failed list, with readable summaries and void information, so they can reprint or dismiss. A reprint must follow where each preparation group prints today, not where it printed when the slip failed.

Right now the reprint path checks for a failed job of type `KitchenTicket` with a `SalesOrderId` and then awaits `RouteFailedOrderTicketAsync`, but nothing defines that method. `CurrentKitchenItemsAsync` also filters on `KitchenTicket`. Elsewhere the kitchen dispatch code uses `PrintJobType.KitchenOrder`, and the channel is now `SalesChannel.Table`, so `KitchenTicket` probably no longer exists. I'll switch both checks to `KitchenOrder`. `ReceiptItem` now takes a fifth positional value, so the two sample test-page items need it too. I pass `null` because a sample line has nothing to report there.

The routing method is the core piece. I load the `OrderItemPrintDestinations` rows that point at the failed job's printer for lines of that order. For their preparation groups I then load the active, confirmed routings to active printers, which is the same rule the kitchen dispatch uses. If no rows point at the printer, I return an empty route so the caller reprints on the original printer. If any group has no eligible printer, I return an error naming the group, or "Yazdırma" if the group can't be found, so the operator assigns one first. A group that still routes to the original printer keeps its lines there, even if it also routes to other printers. A group that moved sends its lines to all of its current printers, and its destination rows are returned as moved so the caller can repoint them. Lines are collected per target printer along with the groups they belong to. Targets are ordered with the original printer first and then by printer name. Group names on each target are ordered by `SortOrder` and then `Name`.

I considered rerouting everything to the current printers even when the original printer is still valid. That would send duplicate slips to a station that already expects this one, so I narrow to the original printer whenever it is still a valid target.

The failed-jobs listing returns failed jobs for the business, excluding test pages, newest first. Printer names come from a single dictionary lookup, and a missing printer becomes an empty string. For each job I deserialize the stored payload. For kitchen jobs I also ask `CurrentKitchenItemsAsync` for the lines a reprint would actually send. If that result is an empty list rather than null, every line was voided, and the summary becomes the all-voided text. Otherwise the summary joins each line as its quantity (formatted invariantly with "0.###"), then "x", then its name. A check number of zero or less is reported as null. The "has voids" flag is set when everything was voided or when any line has `VoidedQuantity > 0`. Listing assignments is simpler. It returns 404 unless the business is active, then builds one response per assignment, ordered by role, using the existing `BuildAssignmentResponseAsync`.

For nullability, the request's actor label is nullable, so `ValidateActorCommand` should accept `string?`. The dismiss path passes `request.ActorLabel!` to `AddAudit` after validation has run. I still need to confirm that validation rejects a missing label before that point. The endpoint mapping and the response contracts in other files must match these handlers.

Tests should cover several things. The failed list should leave out test pages and keep newest-first order. A kitchen slip whose lines were all voided should show the all-voided summary and flags. A reprint should stay on the original printer when its group still routes there and move when the group moved, with the moved rows reported. A group with no eligible printer should produce the error message. Finally, listing assignments for an inactive business should return 404.